When the units database returns fewer categories or units than it did in the previous session, the converter window restores the saved selections blindly. A saved position past the end of a list throws on startup or leaves nothing selected. The restore should instead select the last available entry in that list, and conversion should keep working. Separately, an empty unit list that gains focus should not break its custom item drawing.

At form load, the code reads the saved indexes OstatniaJednostka, OstatnioZ and OstatnioNa through eltetorOperacje.eltetorCzytajInt and assigns them straight to SelectedIndex on JednostkiListBox, ZListBox and NaListBox. The only guards are the Items.Count > 0 checks, and a comment says the code assumes the database still returns the same lists as in the previous session. If a list now has fewer items, setting SelectedIndex to an out-of-range value throws from the ListBox, so the window fails while restoring state.

I clamp each saved value with Math.Min against Items.Count - 1. A stale index then lands on the last item instead of resetting to zero. This matches what a user who picked something near the end would most likely expect, and it is a one-expression change per list. The existing Count > 0 checks stay in place, so Count - 1 is never negative. A negative stored value is not clamped, and that is worth a look separately. I also replace the outdated comment so it describes the new behaviour. In the owner-draw handler, an empty list that gains focus asks to draw index -1. Indexing Items with that would fail, so I return early when e.Index < 0.

The test should store OstatnioZ as 99, open the form, and assert two things: ZListBox.SelectedIndex equals the last index (4 with the test data), and the conversion output starts from that last unit (Reaumur). That confirms both the clamping and that the category handler and conversion still run correctly afterward.